Scene-scoped event listeners are cleared only after the load manager reports that a new scene has loaded. Listeners that the incoming scene registers while it is being set up can be wiped with the old ones. Scene listeners should be dropped when a scene load starts, so the new scene's listeners survive and Global ones stay.

Today the EventController constructor, when given a load-scene manager and dropSceneListenersOnLoad, adds a Global listener for LoadSceneEvent that calls the private OnSceneLoaded, which clears sceneListeners. That event probably fires after the new scene's objects have already started registering. Clearing at that point throws away listeners that belong to the scene that just arrived. The clear has to happen at the unload point instead, before the new scene's listeners come. So I subscribe to the SceneUnloadEvent that the manager now raises and rename the handler DropSceneListeners.

I also make DropSceneListeners public, with the event argument optional. The manager's own controller is built with a null manager, so it cannot subscribe to itself. It can call DropSceneListeners() directly after raising the unload event, which means its own Scene listeners still hear that event first. Global listeners are not touched. A test should pin down three things. Scene listeners added before the unload stop receiving events. A Scene listener added after the unload, during the new scene's setup, still gets called. Global listeners keep working across the whole cycle.